Across the codebase, calls that clone Unity objects still cast the result by hand, either with a prefix cast such as (Material) or (GameObject) or with a trailing "as Light" or "as ParticleSystem". This is left over from older Unity APIs where Instantiate returned a plain Object. The current API is generic and already returns the argument's type, so these casts are noise, trigger redundant-cast warnings, and hide where a real conversion might happen. The cleanup should remove them everywhere without changing runtime behaviour, including in the object cache that hands out materials and UI objects.

In the object cache, several methods clone assets through UnityEngine.Object.Instantiate and then cast the result. NewBlendableSkybox and NewSkyboxBlendableBetweenSkyboxes cast the copy of SkyboxBlenderMaterial to Material. The text material code clones TextMaterialNormalBright for the mid-bright variant, clones the chosen material when alwaysRenderOnTop is set so it can swap in TextZWriteAlwaysShader, and copies TextMaterialHighlightSelected once. The arrow factory copies the renderer's material, the hue/saturation path copies HueSaturationBrightnessBlitMaterial, and NewTextFadedBlackBackground casts its clone to GameObject. Every one of these casts is written by hand, even though the argument already has the target type.

These casts exist because older Unity versions only offered the non-generic Instantiate that returned Object. Now that the generic overload, where T is constrained to Object, is available, the compiler resolves these calls to it and infers T from the argument. The result is already typed, so a prefix cast does nothing, and "as T" can never yield null because of the type. The arrow code just above already calls GameObject.Instantiate(ArrowStraightController) and assigns it straight to an SBArrowUIController, which suggests the generic form is already used in the project.

I could keep the casts and only silence the warning, or route everything through a wrapper helper. Both keep indirection that the engine API already makes unnecessary, so I will just delete the casts and let type inference do the work. This only works if each argument's static type matches the variable it is assigned to. In this file that holds: the skybox and text fields are Materials, the renderer's .material property returns a Material, and TextBlackFadedBackground is assigned to a GameObject return, which probably means the field is a GameObject. I should confirm that before removing that cast, because if the field were a component type, the generic call would return that component and the method would stop compiling. In the other files the same check applies: leftWingTipGlowEmitter must be a ParticleSystem, leftWingTipLight a Light, baseGradientQuadController an SFVertexGradientColorController, and SpaceShipDestructorPrefab an SBPaddleSpaceShipDestructionController. The receiving declarations suggest they are.

As for edge cases, removing an "as" cast also removes a quiet null fallback. That fallback only mattered if the runtime type could differ from the static type, and the generic overload rules that out. Null arguments behave the same either way, because Instantiate throws on a null original whether or not the result is cast. The stray space inside the Instantiate( TextMaterialHighlightSelected) call is harmless, and I'll leave the formatting as it is.

Other files have the same pattern: the paddle lighting and destruction controllers, the marketing title setup and the main camera controller, plus probably more. They should all get the same treatment so the codebase is consistent. A project-wide search for "(Material)", "(GameObject)" and "as " right after Instantiate calls should find the rest.

There is no behaviour to check beyond compiling. The key test is a clean build with no new errors, which confirms every inferred type matches the declared target. A quick play-mode smoke test of skybox blending, on-top text rendering, the arrow pool and the hue-adjusted texture blit would confirm the cloned materials are still independent copies that get their shaders and colours set as before.